The presentation element classes still take the old PowerReader in their internal loading constructors and refer to the lowercase namespace constants such as Namespace.p14. They need to move to the renamed reader type and the PascalCase namespace constants so the library builds consistently. Parsing behaviour must not change.

GalleryTransition is built from a PowerReader. Its Load method reads the optional dir attribute, with an absent or empty value leaving the None default in place. It then advances the reader until it reaches an empty or closing gallery element in the p14 namespace, compared against Namespace.p14. The reader type is being renamed to InternalXmlReader, and the namespace constants move to PascalCase (P, P14, A). Once that happens, this file stops compiling unless it follows. A type alias or a forwarding shim would also keep it building, but that leaves two names for the same thing. I'd rather update each file directly: the constructor, the Load signature and the loop's namespace comparison. FlyThroughTransition, GlitterTransition and the others get the same edits.

The loop condition, the attribute handling and the position where the reader is left stay as they are. The constructor keeps its internal visibility, so public callers are unaffected. Whether every caller of these constructors and every use of the old constant names elsewhere has been updated still needs a look across the project. A test should load a slide with a self-closing p14:gallery and one with content, checking that dir is parsed, that None is kept when dir is missing, and that the reader ends on the gallery element.